When the extended-address flag is set in an inventory-with-select (singulation) command, the module expects the mask address to be 8 bytes wide. We currently always send 4 bytes and count only 4 in the parameter length. The result is a misaligned frame the reader can't parse correctly. Extended-address singulation needs to produce a correctly laid-out packet.

Today SerializePayload always writes mSbAddress as a single dword. It also computes sbParamLen as 7 plus the rounded-up mask byte count, where the 7 covers bank, flags, the 4-byte address and the bit-length byte. When bit 0x02 of mFlags (extended addressing) is set, the device reads an 8-byte address. Everything after our 4 bytes is then shifted: the bit length and the mask are read from the wrong positions, and the declared length is short by 4.

The fix is to check mFlags & 0x02. When it is set, I write a second, zero dword right after mSbAddress, so the address goes out low dword first with a zero high dword. I also add 4 to sbParamLen so the length matches what is written. I am not widening the address field to 64 bits, because mSbAddress stays a 32-bit value here. The select/stream command builder needs the same treatment, and it handles this the same way.

A test should check both cases for a 20-bit mask. With the flag clear, sbParamLen should be 10 and the frame unchanged. With it set, sbParamLen should be 14 and the address should be followed by four zero bytes, then the bit-length byte and the mask.